Once the channel list has been sorted by clicking a column other than the name, loading a transponder list again fails. This happens when a filter is changed or another file is opened. Rows are sorted the moment they are added, before their other columns exist. Loading should work whatever the sort column is, and the finished list should still be sorted by the chosen column.

Right now Compare reads SubItems(SortColumn).Text for both items. With a sorter set, the ListView probably sorts each row as loadCSV inserts it, and that happens before the row's sub-items are filled in. Any SortColumn above zero then indexes past the end of SubItems and throws. Column 0 is the item's own text, so it always works. I'll add a small Cell helper that returns an empty string when the row has no such column yet. That stops the crash, but during a load every new row would still compare as empty and land in an arbitrary place. So while RefreshListView2 is set, which is during loadCSV, I'll compare by the item's Text only. The rows then stay in the file's name order, and the last row added stays last. loadCSV still needs a look to make sure it re-sorts by the chosen column once RefreshListView2 is cleared.

The filter handlers and the other reload path clear ListView1 and then call loadCSV. They need to clear ListView4 as well, so stale rows don't pile up there. A test should sort by a numeric column such as frequency and then toggle a filter or reopen the list. It should check that nothing throws, that the rows come out in numeric order (descending too), and that a repeated name like "Delta T2" appears once.